The catch blocks in this form name their exception variable inconsistently. One uses `f`, several others use `p`, and `f` is also reused in the print path for a `WorkOrderReport` instance. Sibling forms in the project do the same: they name report objects `rptTest` or `cost`. Readers have to stop and work out what each single letter means, and it is easy to mistake the report for the exception. I want the naming made consistent, with exceptions named the conventional way and report instances given a descriptive name. Behaviour must not change.

The file has several try/catch blocks. The one that loads `rDt.DataList.Tables[1]` into `gridControl_Main` catches `Exception f` and copies `f.Message` into `sResult`. One block with an empty try body catches `Exception p`, resets the cursor and shows `p.Message` through `DevExpress.XtraEditors.XtraMessageBox`. Three more handlers call `m_Parent.searchProc()`, catch `Exception p`, reset `Cursor` to `Cursors.Arrow` and show `p.Message`. Separately, the print path creates `WorkOrderReport f` and calls `SetData` with the grid table, `m_ORDER_NO` and the header text fields. There is no functional fault. The problem is that the same letter means an exception in one place and a report in another, and the convention changes from one method to the next.

I will rename every caught exception to `ex` and the `WorkOrderReport` local to `report`. This is purely local renaming. Each catch variable is scoped to its own block, so calling them all `ex` cannot collide. I still need to check that no enclosing method already declares a local named `report` or `ex`, because C# rejects a nested declaration that shadows one. The `SetData` argument list stays exactly as it is. The empty try block stays in place as well, since removing it would be a different change. I am not touching the lambda or the `sResult` contract, where an empty string means success.

For consistency I will apply the same rename in the sibling forms. There, `rptTest` becomes `report` around the `WorkOrderReport` call, and `cost` becomes `report` for `CostInputReport`. No public members change, so no callers need updating. A test only needs to confirm the project still compiles and that printing and the error message boxes behave as before, including the message text passed to the message box.